Every test class repeats the same helpers: starting the phone from Boot with saved PlayerPrefs, running typed commands, stepping time until a condition holds, and checking whether an object is shown. The copies have already drifted apart, and a new statistics test needs them too. The tests should share one set of these helpers so that each suite stays short and they all behave the same way.

In EnemiesTests, Level builds a fresh prefs file and sets each seen key to 1. It then sets SelectedLevel, saves, starts the Host, runs 3 seconds, loads GameLevel and runs 2 more. Alongside it are private copies of Do and of RunUntil with a CallerLineNumber. The other suites carry near-identical copies. ServicesTests' RunUntil has no line number in its message, and every Start only handles int values. I am gathering these into one static Play class that the suites bring in through a using static. Its Level(iLevel, prefs) does the same Boot-then-GameLevel sequence, and its Seen(keys) turns keys into key, 1 pairs. So EnemiesTests' Level shrinks to a call to Play.Level with Seen(asSeen), and its Do and RunUntil go away.

I call Play.Level with the class name because the local Level(int, params string[]) would otherwise shadow it. The shared Start also accepts string values and ignores a trailing odd entry. SelectedLevel is appended last, so it wins over any caller value. A test should confirm the EnemiesTests levels still reach the start menu with those cards suppressed.